The app no longer builds against the current UHF reader library. Several enum members it uses have been renamed: the ROM section identifiers, the lock action "don't change" value, the RF mode values and the RSSI usage mode. Every read, write and reset of ROM parameters, and the RF mode and lock action pick lists, must point at the new names and keep the same meaning. Separately, the SimpleInventory views need the shared view model to count the last inventory's tags per TID. The repeated-inventory control also needs the reading and search-complete state, a notification when that state changes, and a way to stop the read.

Today this view model reads the reader's ROM sections through ReadROMParameters using ROMSections.General, Antenna, Frequencies and Tag. It compares RssiUsageMode against MaxRSSI, offers LockActions.Nothing as the "Don't change" bank action, and lists RF modes as ExtendedProfile_Mode1/3/5 and RFMode11/12/13/15. The library now exposes these under different names: Generic, Antennas, ChannelsFrequencies, Tags, Reader, DontChange, UseMaximumSeen, and descriptive RF mode names. So the old references no longer resolve. The same problem shows up in the files that write and reset sections, which use FrequenciesChannels, TAGSection and ReaderSection. Those have to move to ChannelsFrequencies, Tags and Reader in the same pass or the build stays broken.

For the RF modes I map each old member to its new one through the description string already attached to it. Mode1 becomes ReadRate_MillerM2, Mode3 becomes Etsi_MillerM2, Mode5 becomes EtsiDrm_MillerM4, 11 becomes ReadRate_FM0, 13 becomes Sensitivity_MillerM8 and 15 becomes ReadRate_MillerM4. Two entries share the description "ETSI standard, Reverse Link Miller M=2", Mode3 and RFMode12, so the second one has to be Etsi_MillerM2_2. I still need to look in the library that each new member carries the same underlying value as the old one. If it does not, a mode saved on the device would silently select a different entry in the list. The same check applies to DontChange against Nothing and to UseMaximumSeen against MaxRSSI. UseRssiMaxEffettivo depends on that comparison, and it decides how RSSI is shown.

The SimpleInventory views want a per-TID count of the last inventory. I could compute it in the view or in a converter, but the natural hook is UpdateInventoryTags. That method already merges newly read tags into InventoryTags without replacing the collection. I make it virtual so a SimpleInventory view model can derive from this one, call the base, and then rebuild its grouping from InventoryTags. Keeping the merge logic in one place avoids duplicating the antenna-as-identifier handling. Tags with an empty TidDisplay should be left out of the count rather than grouped under an empty key.

The repeated-inventory control needs to know when reading starts or stops and when a search has completed. It also needs to be able to request a stop. Rather than add a second reading flag that could drift from IsInventoryReading, I wrap it. InventoryRead_IsReading reads and writes IsInventoryReading, raises its own property change, and fires a plain Action event, InventoryRead_StateEvent. InventoryRead_SearchComplete gets its own backing field and raises the same event. Both setters do nothing when the value is unchanged, so subscribers are not flooded. The stop method only clears the reading flag. Whether the running read loop actually watches IsInventoryReading and exits still needs a look.

Another file in this set removes usings that refer to the Win32 initialization and Zebra namespaces. Those are probably unneeded now, and the build will confirm it. The other write and reset call sites that use the old section names have to be updated along with this file.

A test should pin down a few things. Each ROM read uses the intended section. The RF mode list still has seven entries whose descriptions line up with the intended modes. Setting InventoryRead_IsReading or InventoryRead_SearchComplete to a new value raises the event exactly once, and setting the same value raises nothing. The stop method leaves both InventoryRead_IsReading and IsInventoryReading false. The overridden UpdateInventoryTags produces TID counts that match the merged InventoryTags and skips tags without a TID.